The streaming heartbeat writes something the code calls a "done marker" once the stream has been idle for 10 seconds or more. That reads as if the heartbeat ends the stream, which misleads anyone maintaining it. The names and comments should say plainly that this write is a keep-alive.

RunHeartbeat loops until CancellationSource is cancelled. Each pass waits 1000 ms on its token, and once Timer.Elapsed.TotalSeconds reaches 10 or more it calls WriteChunk with the result of MessageConverter.StreamEventWriter.GetDoneMarker(). The doc comment repeats the "done marker" wording. Nothing in the heartbeat's purpose is about finishing a response. It only keeps an idle connection alive, so the name invites a wrong reading, and someone might "fix" it by changing what gets sent.

I'm renaming the writer method to describe its role and updating the comment to match. The method body still returns Assets.UiText.BHb(), so the bytes on the wire stay exactly the same. I'm not changing the payload or the timing, because that would be a behaviour change this task doesn't call for. Cancellation still ends the loop by throwing out of Task.Delay. Before I finish, I need to check every other caller of GetDoneMarker across the project. If a real end-of-stream path uses it, that call site deserves a closer look and not a blind rename. A test should pin down that an idle stream still receives the same chunk after the threshold, and that the loop still stops on cancellation.